The fan-control code reads its protected JSON documents in several places, and each place repeats the same open-with-sharing-and-bounded-read steps. The ACL check for protected directories also duplicates the descriptor rule that the control-files code already has. Copies like these can drift apart. I want one shared way to read these documents and one descriptor rule, so every reader and every check behaves the same way. Behaviour should not change.

Today MotherboardFanHostSession has a private ReadProtected helper. It opens the file with FileShare.ReadWrite | FileShare.Delete, so a writer can replace it mid-read, and it reads with a cap of MaximumProtectedBytes. The commands.json read in the same class repeats those open steps inline, with MaximumRequestBytes as the cap. The recovery worker has its own local Read function that is identical to ReadProtected. I plan to make ReadProtected internal and give it an optional maximumBytes parameter that defaults to MaximumProtectedBytes. Then the commands read and the worker's ReadObject can both call it, and the local copies go away. The default keeps existing callers unchanged. I considered moving the helper into MotherboardFanControlFiles, but leaving it where it already lives keeps the change small. The FileNotFoundException the worker catches still comes from the FileStream constructor, so its retry and null-return path behaves as before. The File.Exists guard on commands stays as it is.

The second duplicate is ProtectedAcl.IsProtectedDirectory, which re-implements HasProtectedDescriptor except that it accepts a null reader. I'll change HasProtectedDescriptor to take a nullable SecurityIdentifier, guard the reader match with a null check, and require readerPresent only when a reader is given. IsProtectedDirectory then just delegates to it. Tests should cover three descriptor cases: a null reader rejects any third identity, a non-null reader must be present with exact read rights, and the owner and inheritance checks still hold. Tests should also confirm that oversized commands are rejected at the request limit.